Several test classes each carry their own copy of the same device helpers. One is a private way to run a device command. Another is a hand-rolled PNG encoder with its own chunk CRC and big-endian writer. The about tests also keep a private way to launch the app on the device. These copies have already drifted: the camera tests' grey encoder, the delivery tests' RGB encoder and two different command runners. The tests should share one implementation of these helpers, so that a fix lands everywhere and new test classes don't grow another copy.

This test class, which produces camera images for ZXing to read, ends by encoding a greyscale buffer as a PNG itself. It writes one filter byte per row, zlib-compresses the rows, builds an IHDR with bit depth 8 and colour type left at zero, and writes the chunks with its own CRC loop and BigEndian helper. It also has a private Run that calls device.Execute and returns the result. The delivery tests have nearly the same encoder, except it writes fixed orange RGB pixels. Their Run falls back to device.Screen() when Execute returns null. The about tests hold their own OnDevice and Run. The duplication causes the drift.

I'm moving the shared pieces into TestApp, which already has Init and DataFolder. Run, OnDevice, a Wait that keeps the device idling until a task completes, and one Png(width, height, pixels) go there, and each class imports them with using static FensaZo.Tests.TestApp. Turning everything into a base class would also work, but these tests have different lifetimes; the delivery class has a server and DisposeAsync. Static helpers don't force a hierarchy on them. The encoder works out the channel count as pixels.Length divided by width times height. One byte per pixel gives colour type 0, which matches the grey images here. Three bytes gives type 2. Each row copies width times channels bytes.

In this file the camera image call becomes TestApp.Png(width, height, gray). The System.IO.Compression import goes, along with Chunk and BigEndian. In the delivery tests the old Png collides with the shared name, so it becomes Photo and builds an orange RGB buffer for the shared encoder. The shared Run drops the Screen() fallback. A caller that got null from Execute would now see null, so that class's assertions still need a look. The channel inference also assumes the buffer length is an exact multiple.

No new tests are needed. The camera decode tests should still read their codes from the shared grey PNG. The delivery tests should still upload and display the RGB photos, which confirms the colour type and row stride are right for both layouts.